The level rewards tab in the welfare hall never shows the server's level gifts. It sends no request for them when it opens, and it builds no rows from any reply, so the tab comes up empty. Its claim button also uses the wrong request number. The claim goes out as "FuLi" 501, but the other welfare tabs' numbering says 501 is the view request and 502 is the claim.

Opening the hall should fetch the level gifts and show one row per gift. Clicking a row's button should claim that gift by its index, and a gift already taken should send nothing. Until then, players cannot see or claim level rewards.

Right now `WelfareSystem_LevelAwardSystem` is nearly empty. It has a single `GetAward(int index)`, which sends "FuLi" 501 carrying a `Msg_C_S_Level_FuLi_LingQu` with the index. It has no `Init` override and registers no message listener. It also has no prefab or parent to build rows under. The row class, `WelfareSystem_LevelAwardSystem_Item`, already does its part. Given a gift, its index and the tab, `Init` fills in the level label and the reward items with their lock. It then shows either the claim button or the taken mark, and its click calls back into `GetAward`. The current test only proves that piece, by building a row by hand. Nothing connects the rows to the server.

The class comment already points to the numbering. It says the activity-value tab uses 701 and 702, and that the other tabs are numbered after that pattern. Taking 701 as the view request, 702 as the claim and reply 71 on window 10027 for that tab, the level tab's numbers should be 501 to ask, 502 to claim, and 51 for the reply on window 10027. So the existing 501 claim is simply the wrong number and becomes 502. 501 turns into the view request, sent from `Init` when the tab opens. I will rewrite the summary so it states these three numbers outright.

For the reply, I will subscribe to `MSG_TCPSOCKET` in `OnEnable` and unsubscribe in `OnDisable`, so a hidden tab does not react. The handler drops anything that is not window 10027 with talkid 51. It then deserializes `Msg_S_C_LevelFuLi_Send_Item` and walks `listLimit`. This probably mirrors how the activity-value tab handles its own reply, which is worth a quick look to keep the two consistent. I prefer a listener owned by the tab over routing the reply through some central handler, because the tab is the only consumer. Keeping the listener there also keeps its lifetime tied to visibility.

Rows are created lazily. Each one is instantiated from `ItemPrefab` under `ItemPartent`, given a unit scale and stepped down 110 units per index, then kept in a list so the next reply reuses it. Each row gets `Init(gift, i, this)`, so the index it later claims with is its position in the server's list. If a later reply is shorter, the leftover rows are hidden with `ActiveStateUpdate(false)` rather than destroyed. The two new serialized fields must be wired in the welfare panel's prefab, which I still need to check. Without them, the instantiate step fails.

The test should go through the real entry point rather than a hand-built row. It closes "afmenu" first, and it raises the opening level of "七日登录", "签到奖励" and "在线奖励" to 99 in `DisplayGround.FunctionLevel`. Presumably that keeps those tabs out of the way so the level tab is the one that opens. It then calls `littleMap.ClickRewaredHallButton()`. The first outgoing message should be ("FuLi", 501). The test answers on 10027/51 with two gifts:
- The first gift is level 30 with item 5001 and state "E". Its row should read "30级", show 5001 locked and hide the second item slot.
- The second gift is reborn level 1 with state "O". Its row should read "1转", hide the button and show "icon_complete".

The test waits frames until the tab exists and has exactly two rows under `ItemPartent`, then checks those values. Clicking the first row must send ("FuLi", 502) with `nIndex` 0. Clicking the taken row must leave the loopback silent. The cleanup clears `FunctionLevel` and closes "afmenu" again, so later tests start from a clean state.